In BackupDatabase, the local flag that records whether the backup went to the SQL Server default folder is spelled backupToSQLDefaulPath, missing a "t". The name should read correctly so the code is easier to read and search. Behaviour must stay exactly the same.

BackupDatabase declares a local boolean, backupToSQLDefaulPath, initialised to false. It is set to true right after SQLBackup succeeds against the server's default backup folder. Afterwards it decides whether the file has to be moved from that folder into the user's chosen folder. The name drops the "t" in "Default". That makes it harder to read and means a search for "Default" misses it, while the nearby log messages and the defaultSQLServerBackupFolder variable spell the word correctly.

The fix is a plain rename to backupToSQLDefaultPath at its three uses: the declaration, the assignment after the fallback backup, and the if that guards the move step. Because the flag is local to the method, nothing outside it can refer to it, so no other code needs to change. Logic, log text and control flow stay identical. The check is simply that the method compiles. Any existing backup tests should pass unchanged, since this rename does not alter behaviour.